The explanatory comment in the DialogLine getter that derives the previous line's id has one line that runs past the width the other comments in the codebase use. Rewrap that comment so it fits the usual width and reads like the rest, without changing its meaning or any code.

The getter takes the id and drops everything up to the second underscore. It splits the rest on dialogBlock, takes the part after the first occurrence, and rebuilds block plus the number minus one plus the non-digit characters. The comment above it explains this, including two caveats. Non-digits are moved after the digits, so their order against the number is lost. An empty number makes int.Parse throw. The first comment line is much longer than the others, so the block is ragged. The same kind of rewrap is being done on comments in other classes such as DC_ItemOnTrigger and DC_CameraVignettingOut.

I only reflow the four lines and keep every word, including both caveats. Rewording them is tempting, but it could blur the int.Parse warning. I touch no logic, so the getter's behaviour stays the same and nothing new needs a test. I check that the indentation matches the surrounding block and that no words are lost at the new breaks.